The in-band management module does not build cleanly against the current Common library. It still imports Common namespaces that it no longer needs or that probably no longer exist there. It should compile with only the dependencies it really uses, so the module can be built and shipped on its own.

This file imports Common.Authentication, Common.Installed, Common.Custom, Common.Netfx, Common.Netfx.Utility and Common.Redfish2Cmd next to the imports it actually relies on: logging, utility, the module's Models, Renci.SshNet, System.Net.Http and System.Net.NetworkInformation. The helpers the module needs (pinging, reading the OneCLI task list, CIM activation keys, the data cache file) now live in the module's own namespace. So these Common imports are probably dead. Any whose namespace is no longer there breaks the build. Elsewhere PsmUpdateTask turns out to be a type rather than a namespace, which is why that import becomes a static one.

I remove these imports instead of adding shims back into Common, because the goal is fewer cross-library ties. I keep System.Net.NetworkInformation and the SSH and HTTP imports, since the file still probably uses them. Before dropping each one, I need to check that no remaining identifier in the file resolves through it. A clean build of the module is the real test. Behaviour should not change, so the existing update and connection paths need a quick run to confirm that.